The tutorial-blocking case in KeysWaitForDelayTutorialAndTopWindow currently fakes the tutorial by setting the StoryTutorial.isShowTutorial static directly from the test. The test should instead bring up a real tutorial object in the scene through the command stream. That way it exercises the same path the game uses and stays one scripted run.

Right now StoryTutorial is a plain class holding a static isShowTutorial flag. The test sets that flag to true, runs "wait 0.3", "RightArrow", "Return", then clears it and does a separate Run for the equip window. That leaves the tutorial as a test-only toggle with no scene object behind it, and the test needs three separate Run calls with static mutation between them. I'm making StoryTutorial a MonoBehaviour whose OnEnable and OnDisable set and clear isShowTutorial. The scene builder then adds it on an inactive "Tutorial" node. After that the test can drive it with "Tutorial SetActive true/false" inside one Run. The flag keeps its existing meaning for whatever reads it, so I'm not introducing a second tutorial state. The node has to start inactive, or the tutorial would block input from the start.

The merged run should still assert that "Closet" appears after LeftControl closes the equip window. It should also assert that hitType stays CLAP. The RightArrow/Return pressed while the tutorial is active must not change the selection. I should also update the Program header comment to describe the built scene.